Deleting a parent record can leave dependent rows behind. Removing an obligation can leave its client assignments, and deleting a company, client, accounting entry or cost center has similar gaps. Related records should go with their parent, and where that is wrong the delete should be refused. Existing tests must use real parent records so they keep passing once these relationships are enforced.

The obligation-assignment test saves `AtribuicaoDeObrigacaoBO` rows for obligations 901 and 902 and for clients 1 and 2. It then calls `Lista(new[] { 901 }, new[] { 1, 3 })` and expects one row, for client 1. No obligation with id 901 or 902 is ever created. The test only works because nothing links an assignment to a real obligation. Once assignments must point at an existing `Obrigacao` and go away with it, which is probably enforced in the schema, these saves will fail before the assertions run. Suspending the constraint for this test or picking ids that happen to exist would both be fragile. The right fix is for the test to create what it refers to.

So inside the `Work` scope I seed two obligations, "DCTF ZZ" and "DIRF ZZ", using the ZZ prefix the other tests use for test data. I take their generated `Id`s in place of 901 and 902. The test keeps its meaning: two clients are assigned to one obligation and one client to the other, and filtering by the first obligation and clients {1, 3} must still return only client 1. It must also still read back `Dia` 20 and throw when saving an unknown `Id`. Client ids 1 and 2 stay hard-coded. I should check that these clients exist in the fixture in case assignments also gain a client constraint.